Analytics events record the visit but not which page or route they came from. The analytics sync settings also have no way to say where to send data or how to authenticate. Both are needed so events can be pushed to a remote collector.

The event entity already maps VISITID and CREATEDATE, but nothing records which route produced an event. I'm adding a nullable `Route` string mapped to a ROUTE column, capped at 200 characters, next to VisitId. The database table probably needs a matching column, and whatever code creates events still has to fill it in. Those places need a look. Because the property is nullable, existing rows and callers keep working.

The sync settings class has `IntervalHours` and `InstallationId`. It has no collector endpoint and no credentials. I'm adding `CollectorUrl`, `TokenUrl`, `ClientId` and `ClientSecret`, each defaulting to an empty string, plus an `IsConfigured()` check that requires all four to be non-blank. I'm keeping Enabled out of that check on purpose, so callers can tell "turned off" apart from "turned on but missing config". Tests should confirm that whitespace-only values count as unconfigured, that missing any one value fails the check, and that the Enabled value doesn't change the result.